The sales order form (COPI09 header, COPI10 lines) builds every SQL statement by formatting user-entered values straight into the command text. That covers order numbers, customer, memo, salesperson and grid cells, each run through a hand-written escaping helper, with numbers turned back into strings. This is fragile. Text containing quotes depends on the escaping being exactly right, numbers round-trip through text, and sibling forms each use their own helper. Every lookup, insert, update and delete here and in the related order forms should pass values to the database separately from the SQL text, with behaviour otherwise unchanged.

Right now this form builds every statement it sends with string.Format. IsExistRecord, the delete-and-reinsert in UpdateBodyData, the header insert and update, the query in the list view, LoadCOPI10 and the delete handler all splice values into quoted literals. Text goes through SqlEscape and numbers go through SqlNumber, which hands back a string that is dropped unquoted into the statement. Sibling forms do the same thing with differently named helpers: SqlText and EscapeSqlLiteral. So correctness depends on three separate escaping routines agreeing, and on numeric text always coming out in a shape the database accepts.

I want values to travel beside the SQL rather than inside it. I'll use the positional form of the database calls: ExecuteNonquery with the transaction id followed by values, and GetDataSet and GetRecordCount with 0 followed by values. These bind to @p0, @p1 and so on in order. Patching the escaping helpers would still leave every form hand-formatting literals and numbers. Binding values removes the quoting question entirely and lets every form share one convention. Fixed literals such as 'N', 'Y', 'POS' and the constant 0 are not user input, so they stay inline in the SQL text.

SqlNumber has to return a double instead of a string, so numeric columns are bound as numbers. In UpdateBodyData this turns strCopRow into a double, dCopRow. It keeps the existing rule: 0 when column 11 is blank, otherwise the parsed column 12. The return type change ripples outward. The POS form compares SqlNumber's result to "0" and then int.Parses it, so that code needs to compare against 0 and cast instead. Any other caller of SqlNumber across the project needs a look too. Dates, meaning strTime and GetShortDateString, stay as strings bound to parameters, which matches how they were formatted before.

The awkward spot is the list query. It stores the finished SQL in m_strQueryNow and hands it to ShowDataSet, which takes only the SQL string and probably gets re-run later from that stored text. Once the WHERE clause says TG001=@p0, the text alone no longer carries the ID. So I keep the ID in a new field, m_strQueryID, set next to m_strQueryNow, and ShowDataSet passes it through to GetDataSet. When strID is empty there is no WHERE clause, yet an empty value is still passed. I need to confirm the database layer tolerates a supplied value with no matching placeholder, and doesn't fail on an unused parameter. Any other path that assigns m_strQueryNow without updating the ID would run with a stale value, so those assignments need checking.

Parameter order is now the main risk. The COPI10 insert has fourteen bound values, @p0 to @p13, while TH018 stays the literal 'N'. The COPI09 insert has nine, with 'N' fixed in two places. Each argument list has to line up exactly with its placeholder numbering. The update statement puts TG001 last as @p6, so its key is the final argument rather than the first. The delete keeps its TG008='N' condition, so verified orders still cannot be removed, and the header and line deletes still share one transaction.

Tests should save an order whose memo, customer and grid text contain apostrophes, then reload it. They should check that it round-trips and that IsExistRecord finds it. They should check that decimal quantities and prices land in TH005 to TH008 unchanged, and that a line with a blank column 11 stores 0 in TH013. A query by ID should return that order, and a refresh after it should return the same set. An empty-ID query should list everything. Deleting an order must remove its lines, and must leave a verified order untouched.